The conversion forms (spray, JCL, room, girder, parking) wire their shared members to the interfaces inconsistently. Some map PickPointChange, PickBoxChange and ChangZD to IModelChangeUpdata, some don't map ChangZD at all, and FormReLoad isn't tied to any interface. I want every form to expose FormReLoad, PickPointChange, PickBoxChange and ChangZD through BaseFormInterFace, so callers can drive any form through that one interface.

In SprayChangeFrm, PickPointChange, PickBoxChange and ChangZD implement IModelChangeUpdata, and FormReLoad is a plain public Sub. The other forms don't agree with it. JCLForm's PickPointChange implements nothing. RoomChange, GirderChangleForm and ParkingChange have ChangZD unbound. Every form's FormReLoad is unbound. So code that holds a form as BaseFormInterFace can't reach these members, and which ones it can reach depends on the class. I'll make BaseFormInterFace the interface for FormReLoad, PickPointChange, PickBoxChange and ChangZD on every form, and leave IModelChangeUpdata with ChangeModel. Init has a different number of parameters per form (RoomChange adds MCDCol), so one interface signature can't fit. I'll remove Init from BaseFormInterFace and unbind it in JCLForm, RoomChange and GirderChangleForm. ParkingChange's ClassName moves from IModelChanges to BaseFormInterFace. Its ChangeModel moves from IModelChanges to IModelChangeUpdata.ChangeModel, so its optional parameter has to become a required ByVal obj As Object.

The interface declarations need to change to match. Any callers that cast to IModelChangeUpdata or IModelChanges to call the moved members still need a look. The behaviour doesn't change. For example, SprayChangeFrm's ChangZD still calls Change(False) and never assigns a return value, so it returns False. A test should build each form, cast it to BaseFormInterFace, and check that FormReLoad, PickBoxChange and ChangZD reach the form's own code. It should also check that ChangeModel is still reachable through IModelChangeUpdata.